Screens opened by full type name only load when the part of the name before its last dot matches an assembly name exactly. Screens from other namespaces now live inside this framework assembly, so opening them by name fails. They need to open without breaking existing outside assemblies.

Right now the method splits typeName at its last dot and calls Assembly.Load on the prefix. It then calls GetType on that assembly, and Activator.CreateInstance builds the screen, which is cast to SdiChildDoc. So "Sales.Screens.OrderDoc" only works when an assembly named "Sales.Screens" exists. This assembly now holds screens from other namespaces, so for those names Assembly.Load finds nothing and throws. I want to look the type up in the executing assembly first. If that returns null, I fall back to the old Assembly.Load path. I could hard-code a list of namespaces, the way the sibling loaders compare against "Tortara.Framework.Forms". But asking the assembly directly covers every namespace it holds and keeps the fallback unchanged.

Some edge cases stay as they are. A name with no dot still makes Substring throw, but now only after the local lookup misses. An unknown type still gives null and CreateInstance fails. The doc comment needs updating to match. The other loaders that branch on the namespace need the same extra check. In two files, WebBrowser and DataRow are probably fully qualified to avoid a name clash with a type this assembly now holds. That still needs a look. A test should pin three things. A screen with a non-framework namespace that lives in this assembly should load. A name whose prefix is a real external assembly should still load from it. A name with no dot should still throw.